When the rank screen is opened from the main menu and the league rank list request comes back as a failure, the waiting/loading indicator stays on screen indefinitely. It should turn off whenever the response arrives, successful or not, so the player isn't stuck looking at a spinner. A test should cover this.

In UI_Rank_League_Rank, the response handler returns early if the panel isn't showing. Otherwise it turns the waiting indicator off through uiCommon.WaitingLoadCtrl(false), but only inside the branch where ccLeagueRankResponse.IsGetSuccess is true. The indicator was turned on when the request went out, so a failed response leaves it active. The fix is to switch it off before the success check, so any answer clears it, while UpdateState still runs only on success. I am not adding a parallel else branch, because hiding the indicator is tied to the response arriving at all, not to its outcome. If the panel isn't showing, the early return still skips this. Whether that case can leave the indicator on probably needs a separate look.

In MenuScreensTests I'll add a test inside OnlineTests.LoggedIn. It presses the rank button through UI_DownHomeButtons.CommonButtonResponse, runs a frame, and asserts that the league rank panel is showing and that uiWaitLoading is active. It then sets ccLeagueRankResponse to a failed response, calls UI_Manage.Instance.LeagueRankResponse, and asserts that the indicator is no longer active in the hierarchy.